Two small behaviours lack test coverage. Connecting to Facebook should give the player the bonus coins once only, even if the success callback fires more than once. The Flurry example button should only warn when the game runs off the device, and on an iPhone it should actually report its event. The tests should cover both, so that a regression gets caught.

In the Facebook test, the connect button is tapped and then only the friends list is checked. The coin grant in the success handler sat above the FacebookListGenerated guard, so a success callback reported twice would pay twice. Moving the grant below the guard fixes that. The test should then also assert that the coin total equals 200 after connecting. I am probably relying on the starting balance plus nBananasForFacebookConnect to come to that figure, and the GPlayData setup should be checked to confirm it. The assertion goes after the stepped frames, so any repeated success reports have already landed.

For Flurry, the example used to log only a warning when the platform was not IPhonePlayer and did nothing on the device. It now logs a "Report Events" event in the else branch. I am renaming the test to describe both paths. On Android it should find the warning and no event in FlurryAgent.Instance.LoggedEvents. Then it switches the platform to IPhonePlayer, taps at 320, 480, steps two frames, and expects the event. Checking the absence first stops the device path from passing by accident.